The deadline check that scans RemoteBets walks the dictionary by hand with an explicit enumerator and MoveNext loop. It is harder to read than the rest of the code and easy to get wrong. It should read as a plain iteration, with identical behaviour.

Right now the tick code clears RemoteTickBuffer. It gets a Dictionary<int, RemoteBet>.Enumerator from RemoteBets and drives it with a while loop over MoveNext. Inside it reads bets.Current.Value and bets.Current.Key. A key goes into the buffer when the bet's ChoiceDeadline is above zero and Time.unscaledTime has reached it. The explicit struct enumerator is probably there to avoid allocation. A foreach over a Dictionary binds to the same struct enumerator, so a normal foreach over KeyValuePair entries says the same thing more clearly and costs the same.

The loop still only collects keys. Removal stays in the later FinishRemoteBet pass, so the comment about not changing RemoteBets while it is enumerated still holds. Nothing else needs to change. A test should check two things. An expired bet gets its key buffered. A bet with a zero deadline, or one not yet due, is skipped.